The measurement modes carry several duplicate names for the same measurement: Mapper, Measure3DPoints, XYZGPSPoints, MeasurePolygon, PolygonMap, Measure3DTraverse, XYZGPSTrajectory, Distance and StandandDistanceObject. Every list of mode families and every mode switch has to repeat them, so it is easy to miss one. Each measurement should have one mode only, and the lowercase `distance` should mean the object line. Tests should open the drawing screen the way a user does, from the 3D tile, and reach the nine-screen options menu from the settings.

Today the drawing-mode list and the settings' Polygon, Points3D and Trajectory families list the canonical modes next to their duplicates. The result model treats Distance and StandandDistanceObject exactly like OBJECT_LINE. When I drop the duplicate names from the enum, each of those lists shrinks to the real modes: AREA_POLYGONAL_2D, AREA_POLYGONAL and Polygon; DIM_MEASUREMENT and Points3D; TRACE, TRAJECTORY and Trajectory3D. The extra cases in the model's switch and conditions go away. I keep the lowercase `distance` alias and point it at OBJECT_LINE so callers using that name still resolve. The settings lookup then needs its own "Dist" branch for OBJECT_LINE, because no family covers it. Other code that still names a removed mode will stop compiling, and I need to find all of it. Saved data or strings that carry the old names probably also need a look.

The test helper can no longer force a mode on itemMaximum, since XYZGPSPoints is gone. So OpenDrawing drops its mode argument and taps cv_Mode_3D, not cv_Mode_Distance, to reach ActivityDrawMeasurement through the tile. Measured loses its parameter too. The best-fit/plan/free-3D test then runs on the default drawing mode.

The menu-of-nine check used to open a fresh drawing with a mode that had no options screen of its own and tap buttonMMO there. I would rather not rely on such a mode, so the test goes back to MainActivity, opens ActivitySettingsMain with buttonRight, and taps id_cv_MMO. It should pin down that each of the nine cards opens its ActivityMMO screen and that back returns to ActivitySettingsMain, not the drawing screen.